When the status date group hides its by-date radio button, the start and end date pickers stay where they were laid out, and the end date can sit past the group's right edge. Users then can't reach or see it. Both date fields should fit inside the group.

In FilterDateGroup, the setter that takes the "by date" path checks radByDate. As the comment I plan to add says, the radio itself is hidden in that mode, but udtStart, lblThru and udtEnd keep the offsets they had beside the radio. A group sized without the radio then clips udtEnd on the right. I want to slide the controls left into the radio's spot. udtStart goes to radByDate.Left, lblThru sits just after udtStart.Right, and udtEnd follows at a fixed gap from udtStart.Right. Moving them is simpler than widening the group, because the group's width probably comes from the form that hosts it. Those gaps should still be checked against the actual label width.

In the existing test that drives fdgStatusDate, I'll assert that udtEnd.Right <= dates.Width before setting the values. That pins down that the end date stays within the group and can be reached. I read the Right edge against the group's own Width because both are in the group's client coordinates.